The divided circle view tracks its division count in a field named `_maxDelays`, and the warning message repeats that name. The name no longer matches what the value means, which is the number of divisions passed to `Initialize`. This misleads readers. The field and the message should describe divisions.

The circle view stores `maxDivisions` from `Initialize(int maxDivisions, int currentDivisionIndex)` in `_maxDelays`. `IsInitialize` checks `_maxDelays > 0`, and when the view is not initialized the guard logs "Need initialize _maxDelays with no zero value". Nothing about delays happens here. The value is the division count, and the neighbouring fields are `_anglePerDivision` and `_notUsedZoneAmount`. The old name probably outlived whatever it once stood for. I'll rename the field to `_maxDivisions` so it matches the parameter, update the `IsInitialize` check, and reword the warning so the message names the real field.

The field is private, so other callers are unaffected. It isn't marked `[SerializeField]`, so serialized scenes or prefabs shouldn't be touched, though any other private uses further down the class still need a look. Behaviour stays identical: the positive-count check and the early `return false` remain as they are. This goes along with similar naming cleanups elsewhere in battle code, such as the null mode and the even/odd flag. A test only needs to confirm that an uninitialized view still reports `IsInitialize` as false and logs the updated message.